Three tests in ProgramTests work out where a file should land by its creation date, and each one does it with the same inline code. They read the file's creation time, then build the output path from the year and the two-digit month. The copies are easy to let drift apart. In some of them it is also not obvious that the creation time has to be read before Run moves the file. I want the expectation for "goes to its creation-date folder" expressed once in these tests. The tests should keep checking exactly the same locations.

Today MovesOtherFilesByCreationDate, LeavesDuplicateNameInPlace and the EXIF test with the unparseable DateTime all call File.GetCreationTime on the written file. Each then builds Path.Combine(Out, yyyy, MM, name). In the first and third tests the DateTime is kept and the path is only built inside the assert, after Run. That works, because the time was captured earlier. But it invites someone later to move the GetCreationTime call into the assert, and by then the file has been moved out of In and the read is wrong. The layout rule, year folder then month folder under Out, is written out three times.

I'll add a small private helper beside Write that takes the file path and returns the creation-date folder under Out. Its doc comment will say it must be called before the run moves the file. Each test will compute its full expected path up front, before Run, and the assert will only check File.Exists on that string. I'm returning the folder rather than the full path because callers need different file names, "note.txt" and "bad.jpg", and joining the name at the call site keeps the helper general. I'm keeping the helper an instance method rather than static, because it reads Out. The EXIF-dated assertion for first.jpg stays literal ("2018", "03"). That one comes from metadata, not creation time, so it doesn't belong in the helper.

Behaviour of Program is untouched, so this only changes the tests. The check afterwards is that the three tests still pass and still point at the same folders, using the same yyyy and MM format strings as before. In LeavesDuplicateNameInPlace the existing-file path is still created before Run, so nothing about ordering changes there.